The Courier metrics table registers three glyphs under misspelled names: "/threebaseior", "/twobaseior" and "/onebaseior" instead of the standard "/threesuperior", "/twosuperior" and "/onesuperior". Width lookups by glyph name compare exact text, so the superscript digits ¹ ² ³ are never found in Courier. They should resolve to their 600-unit width like every other Courier glyph.

In the courierTable, each glyph is added with a width of 600, a code of -1 and a glyph name. Three entries carry names that are not standard glyph names: "threebaseior", "twobaseior" and "onebaseior". A comment above the first one says the names are kept exactly as written because a name lookup compares the text as it stands. That is the very reason they are wrong. Anything that asks for "/threesuperior" or its siblings by name will miss, even though the width itself is correct. The odd spelling looks like "super" was replaced by "base" somewhere along the way. I will correct the three names in place and drop the comment, since it argues for keeping the mistake.

I am keeping the width and code arguments exactly as they are. The other metric tables, such as Helvetica and Times, probably live in other partial pieces of StandardFontMetrics. They may have the same corrupted names, so I will search the whole project for "baseior" rather than assume this is the only spot. I also need to check that no code or test looks glyphs up by the misspelled names. A test should confirm that looking up "/onesuperior", "/twosuperior" and "/threesuperior" in the Courier table returns 600, and that the misspelled names are gone.